A daily job limited to some days of the month, for example the 5th and 6th at 04:23, has no test checking the schedule it produces. We want a check that such a job runs once on each chosen day at its set time, so regressions in schedule generation get caught.

The REST tests create jobs through /api/Job but nothing covers the case of a day-of-month range. I'll post a job with Period = 2, Repeat = 1, StartDay = 5, EndDay = 6, Hour = 4, Minute = 23. I expect this to mean "daily, on days 5 through 6", though I still need to confirm how Period and Repeat map in the job code. The POST doesn't return the id, so I'll list the jobs, keep those whose time is "04:23", and take the highest id. That avoids picking up some other test's job.

Next I'll read the JobCrons rows for that job straight from the database and sort them. The test should pin exactly two crons, "23 4 5 * *" and "23 4 6 * *". That is one per day, with minute before hour, and no collapsed range or stray extra entry. I'll delete the job before asserting so a failure doesn't leave data behind for other tests.